Each time the video ad offer panel is enabled again, its watch and don't-watch buttons gain another copy of their click handler. After the panel has been shown more than once, a single click runs the handler several times. One click should run its action exactly once, however often the panel is shown.

Today OnEnable calls ButtonSetupWatchVideo, and that method adds anonymous lambdas wrapping HandleWatchVideoBtn and DontWatchVideoAd to the two buttons' onClick. Every enable appends a fresh lambda. A new lambda is a different delegate each time, so RemoveListener cannot remove the earlier ones. That is why the listeners pile up. I'll register the methods directly as UnityActions. Before adding, I call RemoveListener with the same method group. Delegates built from the same method on the same instance compare equal, so the remove drops the copy left by the previous enable, and on the first enable it does nothing. I prefer this over RemoveAllListeners because it leaves any other listeners on these buttons alone.

The sibling VideoAdUI has the same pile-up and gets a matching fix. There it clears all listeners, since its actions are lambdas. The OnEnable comment also needs updating to describe the new behaviour. A test should disable and re-enable the panel, press a button, and assert the action happens once, for example that the coins change only once.